The models that describe insured members are inconsistent. The request's pet list and the response's person list refer to class names that don't match the ones used elsewhere, so the models probably fail to build. They should build, and member data should round-trip through JSON correctly.

In the registration request model, which has IdCotizacion, AseguradoPrincipal, PersonasAseguradas and Usuario defaulting to "Anonimo", the pet list is typed as MascotaAsegurada. The later model with InicioVigencia and FinVigencia already uses MascotasAsegurada for pets, but types its people as PersonasAsegurada, while the request uses PersonaAsegurada. The spellings are crossed, and one of each pair is probably not a real class. I'll point both properties at the names used consistently: PersonaAsegurada for people and MascotasAsegurada for pets. Renaming the classes to fit these two references would spread to every other use of them, and fixing two property types keeps the change small. The property names and empty-list defaults stay as they are, so the JSON shape doesn't change.

Other code that builds these lists may still use the old element types and needs a look. A test should deserialize a request with people and a pet (checking Raza and the "Anonimo" default). It should also read a save response whose person entries carry IdAsegurado. Whether PersonaAsegurada actually has that property still needs checking.